The visualizer view models compare App.DevieStateEnum against the wrong enum type, either SystemStateEnum or AppDevieStateEnum, so the comparisons no longer match the declared type and the project does not build. The device-state checks need to compare against the single device-state enum, so that View and Detected handling (resolution change, device switch, capture setup, split close) compiles and works.

App.DevieStateEnum is now typed by the device-state enum in SoltaRix.Enums.VP. Its values are Normal, USB, AP, STA, RECORDING, None, View and Detected. In this view model, three places still test the state against SystemStateEnum.View. The first is the resolution change path, where View state closes and reopens the camera and other states only assign CurrentResolution. The second is the device-switch path, where any state other than View requires the login dialog. The third is the capture setup that reads Key_PreWidth and Key_PreHeight. Another visualizer view model uses AppDevieStateEnum.Detected in the same way. These comparisons are between unrelated enum types and do not compile.

I retarget each comparison to DevieStateEnum and keep the same member names, so the branching logic stays as it is. Casting to int would also compile, but it would hide the type mismatch, so I do not do that. Other files need matching updates: the navigation-bar view models that publish TempFileCollectionChangedEventArgs probably need Enums.FolderView.OperationType once the namespace moves, and the rest of the project still needs a check for leftover references. A test should pin that View state reopens the camera on a resolution change and skips the login dialog on a device switch, and that the absent-setting default reads as Normal.